In the routine that saves a section to XML, a local `temp` of type double is declared and then passed as the out argument to every `double.TryParse` check on the vertex and bar coordinate cells. Its value is never read. The code only wants to know whether each cell parses as a number before writing the cell's text as an element. The unused variable is noise and suggests a value matters when it doesn't. It should be cleaned up, and the written XML must stay exactly the same.

Right now the save routine declares `double temp = 0` just before the loops over the `vertices` and `varoes` grids. The four `double.TryParse` calls use it as the out target, for Cells[1] and Cells[2] of each grid. Only the boolean result is used. When it is true, the routine writes the original cell string with `WriteElementString` under names like "vertice_X" + (i + 1), so the parsed number stored in `temp` is thrown away. The variable has no purpose except to satisfy the out parameter.

The cleanest fix is to pass a discard, `out _`, to each TryParse and delete the `temp` declaration. I could use inline `out double x` declarations instead, but those still name a value nobody reads. Using a discard makes it clear that only validity counts. A discard needs C# 7 or later, so I should probably check the project's language version, though TryParse with out vars is routine there. Nothing else refers to `temp` in these loops. The `continue` guards and the row-count assumptions in the comments stay as they are.

Behaviour must not change. The same cells pass or fail validation under the current culture, and the same strings go into the same element names, including gaps between rows. A test can save a grid with a mix of numeric, non-numeric and empty-guarded cells and compare the XML byte for byte with what the current code produces. It should cover a culture-dependent decimal separator to show the parse rules are untouched.